CS_FRIEND_VISIT_SPACESHIP.Parser returns null, so any attempt to decode an incoming friend spaceship visit request through it fails with a null reference. Each message type should expose a working, shared parser that builds instances from bytes, as the other protocol messages are meant to.

Right now the static `_parser` field on CS_FRIEND_VISIT_SPACESHIP is initialised to null, and the `Parser` getter ignores it and returns null directly. Anything that calls `Parser.ParseFrom` for this message, or looks the parser up by type, gets a null reference. The same broken pattern appears across many message classes (the factory depot/cache moves, battle pass, settlement officer, equip messages), so I'm fixing them together in the same way.

I'll give `_parser` a real `MessageParser<CS_FRIEND_VISIT_SPACESHIP>` built from a factory that constructs a fresh CS_FRIEND_VISIT_SPACESHIP, and have `Parser` return that field. One static instance per type avoids allocating a parser on every access. I'm not building it inside the getter, because a readonly static initialiser runs once and fits the existing field. A test should check that `Parser` is non-null, returns the same instance on repeated calls, and that serialising a message then parsing it with `Parser` yields an equal object. Unknown fields should survive the round trip.